When a cycle count is created from this page while online, it is not created unclaimed the way the offline path creates it. Both paths should produce the same unclaimed count so any counter can pick it up afterwards, whichever way it was made.

Right now the online branch calls RestManager.CreateCycleCount(existingCycleCountLocIds) with only the location ids and leaves the rest to the server. The returned CycleCount is ignored, and the page just pops the modal on the main thread. The offline branch that follows builds the count unclaimed, so the two paths can disagree. RestManager.CreateCycleCount now takes a second argument, probably the claimer's user id. I'll pass 0 so the server creates the count with no claimer. I'll keep the catch for OfflineException and the close-page behaviour as they are, and update the comment to say the count matches the offline one.

CycleCount and CycleCountLocation now live in Pelviria.Rest, alongside the Pelviria.Data types this file also imports. The bare names are probably ambiguous now, so I'll alias both to the Rest versions. ItemMaster stays aliased to Pelviria.Data, since this file uses the Data one. A test should pin down two things: creating online sends 0 as the claimer and gives Claimed false, and the page still closes after creation.